Some property names on the proto contract classes don't match what the fields hold. The "mv" and "lmv" integers are exposed as MotherVillage and LocalMotherVillage, but they are match values. These misleading names confuse anyone reading or calling the code. The properties should be named for what they are.

The class holds two integer fields, _mv and _lmv. They are tagged as proto members 3 and 5, with wire names "mv" and "lmv", and both default to 0. Their public properties are called MotherVillage and LocalMotherVillage. The abbreviations were probably expanded wrongly at some point. Sibling types are being renamed to use LocalMatchValue for "lmv", and the related Ms field is being renamed to MatchStrategy, so "mv" here most plausibly means match value. I'm renaming the properties to MatchValue and LocalMatchValue. I'm leaving the tags, the Name values and the defaults alone so the serialized form does not change.

Only the C# identifiers change, so protobuf compatibility is unaffected. Callers that use the old property names will break at compile time, and those still need a look across the project, including any reflection or string-based lookups. A test should round-trip a message with nonzero values and confirm that the bytes and tags match what was produced before the rename.